The unit helper class is hard to read and review. Its impedance routine and the two converters, x2f (text with a unit prefix to a number) and f2x (number to text with a unit prefix), use meaningless locals like num, num2, str2, str4 and arg, plus casts that add nothing. So it is hard to check the impedance formula or the formatting rules against what they should do. I want these routines readable and self-describing, with every result and every formatted string exactly as it is today, because other code depends on them.

The impedance routine has two branches on w < h. Each builds an effective permittivity from er and the ratio h/w, then a numerator, and divides by the square root of the permittivity, alone or times a width term. Right now everything is num through num7, so you can't tell which value is the effective permittivity, which is the 60·ln(...) or 120π numerator, and which is the normalised width u = w/h. x2f scans the string until it finds a character whose code is above 57. It splits there into a numeric part and a suffix, parses the numeric part, and multiplies by the unit_val entry whose unit_str matches the suffix. f2x pulls out the sign, finds the first unit where the scaled value is not above 999.9, picks 3, 2, 1 or 0 decimals from thresholds at 0.9999, 10 and 100, and appends the unit string.

Nothing here is broken. The need is purely legibility. I'll rename by role: narrow, ereff, z, u and width in the impedance code; number, prefix and value in x2f; sign, scaled, digits and signed in f2x. The SOURCE struct gets the same treatment (phase, period, rise, half, step, sigma) so the code base reads the same throughout. There, the repeated UNIT.PI * 2.0 becomes UNIT.PI2. I need to make sure that constant really exists in UNIT and equals PI * 2.0 exactly, or Cw will change.

I'm keeping the structure untouched on purpose. I could restructure, for example fold the two branches into shared ereff code, or turn the digits thresholds into a table. But that risks small floating-point differences in the ereff expression, and it makes review harder. Renaming keeps every expression the same token for token, apart from names, so equivalence is easy to see.

The dropped casts need care. (int)str[i] > 57 becomes str[i] > 57. A char compared with an int literal is promoted to int anyway, so the comparison is the same. (double)num * value becomes sign * value with sign an int. The int is widened to double before the multiply, so the product and the string from "" + ... are the same. The same holds for (double)num * num2 turning into sign * scaled, and for the (double) casts around the int truncations in SOURCE. In those, (int)(step / period) * period still widens the int before multiplying. I also watch that no new name hides a field. Something like a local named value in x2f is fine because it's a static method with no parameter of that name, and in f2x the parameter stays value while the local becomes scaled.

Other edge cases stay as they are: an empty string in x2f, a value below unit_val[0] in f2x (still formatted with plain concatenation and no prefix), and a value large enough that no unit brings it to 999.9 or below, where result stays null. I'm not touching any of those paths.

A test should pin behaviour rather than names. For a set of (w, h, er) values on both sides of w = h, the impedance should match values captured before the rename exactly. x2f should return the same numbers for inputs with and without a recognised suffix. f2x should give identical strings for negative values, values below unit_val[0], and values at each decimal threshold. Cw, Gauss, Pulse and Switch should be sampled over a few periods and checked bit for bit.